The MessageScanBrowser V3_5 authentication converter only accepts and produces the DevReqExtAuthenticate and DevResExtAuthenticate message types from the MessageScanBrowser3_5Library. The authenticate messages the rest of the browser path works with are being consolidated on the MessageScanBrowser3_6Library types. The V4_6 and V4_12 converters are moving to those types as well. The V3_5 converter therefore no longer lines up with its callers. It should take the 3_6 request and return the 3_6 response, with the same field mapping, so authentication keeps working for these devices.

Today the converter has two static methods. ToReqSdkIF takes a MessageScanBrowser3_5Library DevReqExtAuthenticate and builds the SDK ReqAuthenticate. It does this with a name-pairing table: session, registration, device, user and login members are matched by name. ToResMessage does the reverse. It creates a new 3_5 DevResExtAuthenticate and fills it through CopyValue, which copies only parameters with the same name. The message type is always in the left column of the table, even when it is the target.

The problem is purely the type identity. Sibling converters for MessageScanBrowser V4_6 and V4_12 are switching their authenticate signatures to the MessageScanBrowser3_6Library types. The callers that dispatch authentication probably hand over and expect those 3_6 objects, so the V3_5 methods have to use the same namespace. I will change the parameter type of ToReqSdkIF, the return type of ToResMessage, and the declared and constructed type of the output object. The mapping tables, the CopyValue call and the comments stay as they are. I could add overloads and keep the 3_5 versions, but that would leave two parallel entry points, and the sibling files replace the types outright. I'll follow them.

The risk is in reflection. CopyValue resolves members by the path strings in the table, so a path that exists on the 3_5 type but not on the 3_6 type would probably fail only at runtime, not at compile time. I need to check that every path named in both tables resolves on the 3_6 DevReqExtAuthenticate and DevResExtAuthenticate. I also need to check any nested member types. Anything still referring to MessageScanBrowser3_5Library for these methods has to move too: callers, the project reference, and possibly using directives elsewhere in the file.

A test should feed a populated 3_6 DevReqExtAuthenticate through ToReqSdkIF and assert that each mapped session, registration, device, user and login value arrives on ReqAuthenticate. A second test should run a ResAuthenticate through ToResMessage and check that it returns a 3_6 DevResExtAuthenticate with the mapped fields set. Unmapped fields should stay at their defaults.